The example program's argument handling is heavier than a small demo needs: it validates by hand, prints its own usage line and returns an exit code. I want Main to just read the stick x, stick y and seconds values as numbers and get on with the simulation.

Right now Main returns int. It fills a three-element float array through float.TryParse inside a LINQ Where, prints a usage line and returns 1 when the count is not three or a value fails to parse, and returns 0 after listing each satellite's position, state and target. That is a lot of ceremony for a demo whose real point is the tether and lock behaviour in Satellite and SpawnManager, which are changing alongside it. I'll make Main void, build values with args.Select(float.Parse).ToArray(), and drop the trailing return. Both the old and new parsing use the current culture, so values that parsed before still parse the same way.

The behaviour does change at the edges, and I accept that on purpose. Bad text now throws a format exception instead of printing usage. Fewer than three arguments fails with an index error once values is indexed. Extra arguments are still parsed, then ignored. An unhandled exception still ends the process with a failure status, so a caller still sees an error, just without the friendly message. Nothing else reads Main's return value as far as I know, but that is worth a quick check. A useful check is running the program with three valid numbers and confirming the printed satellite report still comes out.